Clicking a node on the meta map throws when no overtip is present. Redrawing also breaks when the root has been moved past rows that still hold nodes with no view. The node should still be held still after the click, and the layout should still work.

Right now, when a node is selected, the code sets MovementBlocked and _lastSelected. It then calls _overtip.UpdateData and _overtip.Enable with no check, so a map that has no overtip throws a null reference right after the node is frozen. The row layout loop has a similar fault. It indexes ActiveComponent._viewModel.Nodes[node] directly. That dictionary probably holds no entry for nodes in rows behind a moved root, so the indexer throws on the missing key before the null check even runs.

I could instead make sure every node gets a view, or skip the rows before the root. Guarding at the point of use is smaller and fits the null checks that are already there. So I guard the overtip calls with a null check. In both loops I switch to TryGetValue: the rowSize count and the FillOffsets pass each treat a missing entry the same as a null view. Tests should check two things. First, a click with no overtip still sets MovementBlocked and logs no error. Second, after moving the root to Rows[1][0], the root lays out at line index 0 and the next row at 1.